An IFSF file upload request whose block info has no file CRC cannot be serialized. Building the XML casts the missing CRC straight to an integer and fails. A CRC-less upload should round-trip cleanly, so that the parsed request reports a null FileCRC.

When the BlockInfo setter writes the File element, it always sets the CRC attribute by casting value.FileCRC to UInt32 and hex-encoding it. FileCRC is nullable, so a BlockInfo built without a CRC throws during serialization rather than producing XML. The fix I have in mind is to write the CRC attribute only when FileCRC has a value. The Filename, Timestamp and Size attributes are still written as they are now. I prefer this to forcing a placeholder such as zero, because a fake CRC would fail validation on the receiving side. An absent attribute honestly says there is no CRC.

The parse side probably already treats a missing CRC attribute as null, but I still need to check that. The test belongs next to the existing file upload round-trip. It should build an IFSFFileUploadRequest whose BlockInfo has a filename, size, block count and data but no CRC. It should then serialize the request, parse it back through IFSFDeviceRequest.Parse, and assert that BlockInfo.FileCRC is null. That pins down both that serialization no longer throws and that the absence survives the round trip.